Two report tests fail when the suite runs under Mono with the en-AU culture: the income and expenses graph test and the AYB management report test. Both expect month labels spelled exactly "Feb 12" and "Jan 13". On that platform the program formats these labels as "Feb. 12", so the row lookups and equality checks miss even though the reports are correct. The tests should check month labels the same way the program produces them, in the program's culture. They should pass on both .NET and Mono without losing any of what they verify.

Today IncomeAndExpensesGraphTotalsEachMonth passes the literal "Feb 12" to ReportShows and uses it again to find the row whose TheDate matches. AYBManagementReportSpreadsTheYearFromTheChosenMonth does the same when opening the 117_AYB report, then asserts PeriodString equals "Feb 12" for period 1 and "Jan 13" for period 12. Those strings only match where the abbreviated month name has no trailing period. The graphs and the AYB report format months as "MMM yy" in the program's culture, and Mono's en-AU abbreviations carry a dot. So the expected text is tied to one runtime's culture data, not to the report logic under test.

I'd rather not drop the expected strings or loosen the checks to a prefix match, because the month label is part of what these tests pin down. Building the expected value the way the program builds it keeps the check exact. I'll add a small shared helper, MonthText(Year, Month), that formats the first of that month with "MMM yy". I'll run it inside Ui so it uses the same thread and culture the program formats under. Calling ToString on the test thread could pick up a different culture and bring the mismatch back. The doc comment will say why the helper exists, using "Feb 12" and "Feb. 12" as examples.

Each hard-coded month literal in those two tests changes to a helper call. That covers the ReportShows argument, the Row lookup value, and both PeriodString assertions, including January 2013, which checks the year rollover at period 12. The numeric assertions stay as they are. The RO.TheDate.Text = "15/02/12" input is a date entry, not a month label, so I'll leave it. Other tests in the class may hold similar month literals and probably deserve a look.